Translated text served by the console shows the wrong tenant's wording. Placeholder markers such as #{Title} are resolved from one cached translation list, and whichever tenant fills that cache first has its list served to every other tenant until the entry expires. Each tenant should see its own translations. Clearing the existing "Translations" cache entry must still discard everything at once, so that code which invalidates translations keeps working.

Today the marker replacement calls GetOrCreateAsync on the memory cache with the fixed key "Translations". Only on a cache miss does the factory call apiContext.Translations.GetAllForTenantAsync for the current tenantId. The key has no tenant in it, so every later request reuses the first tenant's list while the one-hour sliding expiration keeps renewing. The obvious fix is to add the tenant id to the key. But other code probably invalidates translations by removing "Translations" by name, and that still needs a look. Per-tenant keys would leave those entries stale. So I keep the single key and make its value a ConcurrentDictionary of lists keyed by tenant Guid. Removing the key then still drops all tenants, and the sliding expiration stays on the outer entry.

On a miss for a tenant I fetch that tenant's list and store it in the dictionary. Two concurrent requests may both fetch and the last write wins. Both lists come from the same call, so that race is harmless. The English fallback lookup keeps working on the per-tenant list. A test should resolve the same marker for two tenants with different texts and expect each tenant's own value. It should then remove "Translations" and check that changed data gets reloaded.